The string.Format calls in TimingSample.ToString, and in the deployment-check messages in the GDB debug session, wrap every argument in an explicit (object) cast. The casts add noise and make the formatting code harder to read. The calls should read cleanly and produce the same output as before.

TimingSample.ToString currently formats its three arguments as "{0} ({1}) => {2} msec", and each argument carries an explicit (object) cast. The arguments are SampleKind (an enum), SampleLabel (a string) and ElapsedMsec (an int). The casts add nothing. string.Format's three-object-argument overload boxes value types anyway, and a string converts to object implicitly. So taking the casts out changes only how the source reads, not which overload is picked or what text comes out. The enum still prints its name and the int still prints as a number.

I'm doing this on one line rather than reworking it into interpolation. That keeps the change minimal, and it matches the same cleanup in the deployment messages of GdbDebugSession2. I'll leave the "Skipping deployment of {1} on {2}" format alone: it skips {0}, and that is a separate matter. A test only needs to check that ToString still gives, for example, "Unknown (label) => 2 msec" for 25000 elapsed ticks.